The CylaNo definitions form misbehaves in three ways. Selecting with an empty grid, for example after the last row is deleted, throws an exception. Moving through rows with the keyboard fills the text box from the wrong row. After a delete, the form stays in whatever editing mode it was in before. Selection should be a harmless no-op when there is nothing to select. Keyboard navigation should show the row it lands on. A delete should leave the form in a neutral state.

`Grid1_Select` reads `grid1.CurrentCell.RowIndex` directly, and its own comment admits that `CurrentCell` is null on an empty grid, so it throws. I'm adding an early return when `CurrentCell` is null. I prefer that to checking `grid1.Rows.Count`, because the null current cell is the exact thing that blows up, and a grid can have rows with no current cell.

The keyboard handler `grid1_KeyDown` is attached to `KeyDown`. Arrow keys probably move the current cell only after that event, so the handler reads the row being left rather than the one arrived at. Attaching the same handler to `KeyUp` instead lets it see the moved cell. The method keeps its name, so it may read oddly but needs no other change. I should still check what else the handler reacts to, in case some key relied on firing before the grid's default handling.

In the delete path, `status` isn't cleared. A following save probably still treats the form as editing a record that no longer exists. So I'm resetting it to `string.Empty` before `grid1_Refresh`. Whether empty is the right "idle" value needs a look at how `status` is compared elsewhere.

Tests should cover three things. First, selecting on an empty grid doesn't throw. Second, pressing arrow keys shows the newly reached row's name. Third, after a delete, `status` is empty.